Several test classes each carry their own copy of the same small helpers: getting the player's ship, finding a ship part by name, stepping the engine a number of frames, flying from the hangar into a mission, and tapping to close a tutorial pause. Classes that need the printed game output also each declare and dispose their own capture. These copies have already drifted apart; the tutorial tests tap differently from the trigger tests. New gameplay tests would have to copy them yet again. The wanted outcome is one shared set of these helpers and one shared output capture that every server-backed test can rely on.

At present the shared test host offers press, until, shows and a free-port helper. The flying helpers live privately in the trigger tests: a Ship property over LevelManager.Instance.Player, a Part lookup by Destructible name, a Fly that enters the hangar and starts sector 2, and a Tap that releases the touch, steps twice, touches again and steps twice more. The tutorial tests keep their own Tap, which steps only once and never steps after touching. Rating, PlayGames and Settings tests each hold an Output field and override the virtual Dispose to release it before the base. Other tests write the frame loop over Engine.Step(Example.Host.Step) inline.

I am moving these into the test host as static members: Ship, Part, Step(frames), a Fly that only presses MissionButton, StartMissionButton and ContinueButton and sets the first touch, Tap using the trigger tests' two-step form, and a new Steer that puts the finger at the screen position of a world point, near the bottom unless the y argument is null. Fly leaves out entering the hangar and the wait for sector 2's name, because those belong to the trigger level; the trigger tests keep that part as FlyTriggerLevel. I am dropping the wait for "MissionName: Mission2" from that path and relying on the mission select picking the newly unlocked sector; that needs a check against the trigger tests. The tutorial's switch to the shared Tap adds frames after the new touch, which its Until loops probably absorb.

The output capture goes into ServerTest itself, disposed first in Dispose. Once every subclass relies on that, Dispose no longer needs to be virtual, and making it non-virtual stops a subclass from overriding it and skipping the base cleanup. The per-class fields and overrides must go, or they will hide the base field and no longer compile as overrides. Capturing output in every server test is a little more work per test, and it is cheaper than keeping three copies alike.

The existing trigger, tutorial, rating and settings tests should still pass, and that pins down the behaviour of the shared helpers. Steer has no user yet, so the next steering test should check that the finger lands where the world point projects.